The generated protobuf serializers do not build against the protobuf-net library the project references. Every writer for an unsigned integer field calls WriteFieldHeader with a wire-type name that the library's WireType enum apparently does not provide. The affected writers include the warrior, star-upgrade, sword-arena and sword-exchange acks, gem, game-setting and slave-state messages. Because of this, the serializer assembly fails to compile and no message can be sent or received. The serializers need to compile and produce exactly the same bytes on the wire as intended today.

Each of these writer methods follows the same pattern for a uint field. It reads the value from the message, skips it when it is zero, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then WriteUInt32. After the known fields, AppendExtensionData writes back any preserved unknown fields. The logic is correct. The problem is only the enum member name. As far as I can tell, the protobuf-net version we build against spells the base-128 integer wire type as WireType.Variant, not Varint. So every one of these call sites is a compile error, and it is repeated across several generated serializer files.

The narrow fix is to use WireType.Variant at each of these call sites and leave everything else alone. Both names refer to wire type 0, so the tag bytes do not change. A field 1 header is still 0x08, as the comment in WritePBGambleRaffleWinInfo says, so existing clients and servers stay compatible. I considered two other options. One is to move to a library release that spells the member Varint. The other is a shim that supplies the missing name. Upgrading protobuf-net would touch much more than these writers and risks behaviour changes in the reader and the TypeModel base class. A shim would hide a mismatch between the generator's output and the library. Renaming at the call sites is the smallest change that matches the library.

Some things must stay the same. The zero-skip checks stay, so a zero err_code, id, warrior_id and so on is still omitted and reads back as the default. The order of fields and the placement of AppendExtensionData stay the same. Comments that describe the tag arithmetic "with wire type Varint" are still accurate about the protocol, even though the identifier is now different. I leave them as they are. Non-varint headers, such as the string and sub-message fields, are not affected.

This pattern appears in the EmpriseSerializer partial class and in at least two other serializer files, and probably in more generated files that are not among those I have edited yet. I need to search the whole project for any remaining WireType.Varint so the build actually succeeds. I also need to check whether the generator template emits this name. If it does, the template has to change too, or the next regeneration will bring the error back.

For tests, I want round-trip checks on a few of the touched messages, such as GCStarUpgradeAck, PBGem and PBGameSetting. They should show that non-zero uint fields survive serialization and that zero fields are absent from the output. I also want a byte-level assertion that a field 1 uint is written with tag byte 0x08, followed by the value's varint bytes. Finally, a test that unknown extension fields still come after the known fields would confirm that the output order is unchanged.